Several hazards misbehave in ways the hazard tests never catch. A mouse with nowhere to flee still tries to move. A cow that is disabled and re-enabled shifts its bounds, and its charge wind-up depends on frame rate rather than a fixed half second. A spike trap may not cool down for a ghost after a new life starts mid-cycle. A destroyed turret should come back with the next life. A ghost drowned on the last tile of a flow should stay put. Each case needs a regression test so these fixes hold.

The hazard tests cover the happy paths: mice flee between checkpoints, the cow rams the player, ghosts cool spike traps, turrets shoot, and water carries a drowned ghost downstream. None of them covers re-enabling an entity, starting a new life partway through a cycle, or reaching the end of a list of options. That is where the hazard code is fragile. I am fixing those paths alongside these tests, and every fix needs a test that fails without it.

For the mouse, `AnimalEntity` asks `getNewCheckpointForAnimal` for a target. When that returns an empty string it should now skip the move instead of calling `moveAnimal`. It also resets `animalMoved` for each nearby checkpoint, so the leave effect plays only where an animal actually left. I extend the existing mouse test in two ways. First, after the player catches the mouse, its `checkpointId` stays "F", because a caught mouse must not be recorded as having reached A. Second, I rebuild the level with "A" added to `availableCheckpoints`, walk right, and assert the mouse is still on tile (2, 1). I need `Host.reset()` and `GameState.deleteInstance()` before each second `start`, so no state leaks between the two runs.

For the cow, `AttackAnimalEntity.OnEnable` adds the entity's tile to `minT`/`maxT` on every enable. A disable and enable therefore shifts the bounds. I add a one-time flag instead of recomputing from a stored original, so the authored offsets are made absolute only once. The wind-up also added `Time.fixedDeltaTime` once per rendered frame, so it should use `Time.deltaTime`. In the test I toggle the cow off and on, then record when the player reaches tile (2, 0) and when `onAttackAnimalStart` fires. I assert the gap is between 0.5 and 0.52 seconds, which allows one frame of slack. The existing ram assertions still show the bounds did not move.

For spikes, I start with two lives, let the player die, and take the next life while the ghost's spike cycle is still running. Walking right should then cross to tile (6, 0) alive, because the ghost's next death still cools the trap. Whatever keeps the trap tracking the ghost across lives still needs a look. For turrets, I raise lives to 2, call `destroy()` on the first `Plant1Entity`, die, and assert the turret is active again. Then I walk into its line. Rather than rely on `lastDeath()`, I check the last death of the second entry in `pastLives`, so the shot is clearly the one from the second life.

For water, I give `buildWater` a `toOrigin` flag that authors the four tiles in reverse, so the flow runs toward z 0. Walking right into (2, 0) then drowns the player on the last flow tile. In `WaterEntity`, the guard that left `nextPos` unset on the last tile goes away. `flowRoutine` always gets a starting position and can decide to stop on its own. The test runs 11 seconds and asserts the ghost is still on (2, 0).

The same kinds of fixes touch puzzles and the overworld: the orb being dropped when its puzzle is disabled, a rune portal beaming once, a portal label after unlock, and plate condition order. Those get their own assertions in their own test files, not here.